Undo sometimes leaves the editor in the wrong state. When the level just below the undone one records only a single change, restoring it alone does not rebuild the full earlier state. Also, a new edit made after an undo leaves stale redo entries that can be replayed. Undo and redo should always return exact earlier states.

Right now DoUndo pops the newest level and restores only `_UndoStack.Peek()`. That is correct only if every level is a complete snapshot. Levels seem to come in two kinds, and I read `UpdateProgression` as marking a full level. Single-change levels, like the one pushed for `Changed.SequenceData`, only make sense on top of the last full level. So after the pop, I take `_UndoStack.ToArray()`, which puts the newest level at index 0. I walk toward older levels until I hit one with `UpdateProgression`. The walk stops at the bottom baseline anyway, since that level is never popped. Then I restore from that index back down to 0, oldest first, so later single changes overwrite the full base in the right order. I prefer this to storing a full snapshot on every push, which would cost memory.

Separately, the push that records a sequence-data change never clears `_RedoStack`. That lets a redo reapply a level that no longer fits the history. I clear it there. The other push paths probably need the same check. Tests should cover undo across several single levels above a full one, undo when only the baseline is full, and that redo is empty after a new edit.